Exporters cannot write distances in the unit the user works in. The import/export manager hands each geometry and its attributes to the exporter, but never says whether distances should be in metres or some other unit, so every export file comes out one way. Callers should be able to choose the distance unit for an export, and for an import too. Metres stays the default so existing callers see no change. Two small gaps also need closing: callers need to list files in any folder, not only the manager's own directories, and to write a static survey report from just a name and its content.

Today the private ExportTo walks the stored feature entities, applies the predicate and deserializes each entity's WKT geometry and JSON properties. It passes them to exporter.WriteNext along with a flag that says whether the geometry already holds projected coordinates. Both public ExportToAsync overloads funnel into ExportTo. One takes a feature predicate and wraps it around Internal.GeoFeature. The other filters by DataSetId. Nothing in this path carries a distance unit, so an exporter has nothing to go on when it writes lengths or coordinates.

The IExporter contract is what I need to change first. WriteNext becomes WriteNext(geometry, attributes, DistanceType distanceType, bool isNoCoordinate = false). The unit sits before the optional flag because it is required. Every call site has to supply it. In this file that means ExportTo gains a DistanceType parameter and passes it through in the new position, ahead of the HasProjectedXyz check. I have to keep that check exactly as it is. Every concrete exporter elsewhere in the project also has to adopt the new signature, and I still need to go through those.

For the public surface I am adding the unit as an optional trailing parameter defaulting to DistanceType.Meter. I add it to ExportToAsync with the predicate, and to ImportFromAsync so import and export stay symmetric. A default at the end keeps every existing caller compiling and behaving as before. The alternative would be another overload per method, which just doubles an already wide signature. The dataset overload of ExportToAsync keeps its signature and passes Meter explicitly. The private ExportTo takes the unit without a default, so no internal caller can forget it. ImportFromAsync will accept the unit, but how the read loop should use it still needs a look. For now its only effect is that callers can pass it. The manager file needs the Brimeto.Ems.Definition.Enums and Brimeto.Ems.Units usings.

The two smaller additions are plain. The existing listing method resolves a directory and returns the file names that match a search pattern. I am adding a sibling that takes an arbitrary path, with the same "*.*" default. It goes through fileSystem.DirSubFiles and Path.GetFileName in the same way, so callers browsing another folder get the same name-only results. ExportStaticSurveyReport gets a two-argument form that forwards to the three-argument one with an empty string in the middle slot. That keeps a single writing path.

Edge cases in the export loop stay as the mode dictates. A WriteNext that returns false counts as an error. SkipErrors goes on to the next feature, and the stop-on-error mode ends at the first failure. The unit does not touch that logic. What matters is that a refused geometry still counts correctly now that the call carries the extra argument. The name-collision rule, where an export never overwrites an existing file, is also unaffected.

A test should pin down the dataset overload end to end. It should use a small exporter built on the new interface that writes points as name plus coordinates and refuses any other geometry. The test should seed two points and a line string in one dataset and a point in a second dataset, then export with SkipErrors. It should expect Ok_Created, two correct, one error, and a file with only the two point lines, which shows the other dataset was filtered out. The test composition must create the export folder up front so the file can be written there and read back. A second export to the same name should confirm that an existing file is not overwritten.